A handful of character problems need fixing together. Block and hit animations cut off well short of the real number of frames. Walking onto the hidden-door cell on level 5 sends the player to Valor's area even in games that don't have that quest. Fire, lightning and magic resistances can't hold values below 0 or above 255. XP awards larger than a Short can hold can't be given to the character at all. The fixes should give full animations, correct level exits and correct stat and XP handling without crashes.

For block and hit, the per-character setup works out PicFrames as CBlockFrames or CHitFrames divided by 2 and then by Diablo.FrameSkip. With 10 block frames and FrameSkip 2 that is 2.5, and CByte rounds it to 2. LoadCharPics keeps every FrameSkip-th frame within each direction, so 10 block frames at FrameSkip 2 leave 5 per direction. The extra division by 2 is wrong. I'll drop it for both actions rather than rework the counting elsewhere, and rewrite the comment to match. A test should check that a 10-frame block at FrameSkip 2 plays 5 pictures.

On level 5 the CellBg = 15 branch calls ExitLevel(2) whenever the character stands there. That cell only means something in a game that has Valor's quest. I'll gate it on GameVars.ValorQuest > 0. A test with ValorQuest at 0 should stay on level 5, and one with it set should leave.

ResMagic, ResFire and ResLgtning are Byte. Penalties probably push them below zero, and large bonuses could pass 255. In VB.NET either one probably raises an overflow rather than clamping. Making them Short matches ToHit, MinDam and MaxDam in the same structure. Any code that caps or displays these values still needs a look so it handles negatives.

AddXP takes a Short, so any award above 32767 overflows before it arrives. XPReq is already Long, so taking a Long keeps the comparison in one type. The negative-to-zero guard and the one-level-per-call rule stay as they are. Callers that pass narrower types widen on their own, but it's worth checking that none of them declare a Short parameter of their own. A test should give a large award and confirm the level rises by exactly one.